Deleting a task on the workpiece fill task screen can remove queue entries that belong to a different plan. Queue entries are named by the plan number, an underscore and the material. So when plan "A.zip" is deleted, entries of a plan like "BA.zip", whose number contains "A.zip", can be removed as well. Deleting a task should remove that plan's own queue entries and nothing else. Today, deleting one plan can silently drop pending fill work for unrelated plans, and that work is then never optimized.

The fill task screen lets the user focus a task in its grid, press Delete and confirm a message box. That removes the task and cleans up its entries in the fill queue. A queue entry does not carry the task's plan number on its own. Its PlanNo is the plan number, an underscore, then the material, such as "A.zip_MDF18". The cleanup therefore has to find entries by some string relation to the task's plan number. I still need to look at exactly how the deletion path matches them, whether that is the view model behind WorkPieceFillTaskView or the fill queue service. The reported behaviour points to a containment test on the plan number. Under that test, "A.zip" matches "BA.zip_MDF18" just as well as "A.zip_MDF18".

The cause is that the match is looser than the naming convention it relies on. Substring containment ignores both where the plan number sits and what follows it. An entry belongs to plan P only if its name begins with P and the next character is the separating underscore. Plan numbers that are suffixes of other plan numbers are ordinary, as with "A.zip" and "BA.zip". So this is not an exotic collision.

The code suggests a quick fix: keep the containment check and add the underscore, matching on "A.zip_". That still matches "BA.zip_MDF18", so it is not enough. The condition has to anchor at the start of the name, a prefix match on the plan number followed by "_". If the set of materials for the plan can be known at delete time, exact equality on plan number, underscore and material would be tighter still. I need to check whether that information is available where the deletion happens. Whichever form I use, the filter should work the same way whether it runs in memory or is translated by the repository query.

There is an edge case worth noting. A prefix match on "P_" can still overreach if one plan number is another plan number followed by an underscore and more text. I don't want to claim the anchored prefix solves everything. It does handle the reported suffix case, and the test should pin exactly that.

The test drives the real screen rather than calling the service, because the defect is in what the Delete button causes to happen. Through the app services it creates two tasks, "A.zip" and "BA.zip", and one queue entry for each, both with material MDF18. It opens the screen through the shell under "Optimization.WorkPieceFillTask" and waits until gridControl1 shows two rows. It then sets gridView1's focused row to the index of "A.zip" among the OptimizeFillTaskViewModel rows, rather than assuming a sort order. A message box handler answers OK. After clicking btnDelete, the test pumps until the stored tasks no longer include "A.zip". That stored-task query runs inside Task.Run so that it does not block on the GUI thread's synchronization context while pumping. The test then disposes the handler.

The assertion is that the queue holds exactly one entry, "BA.zip_MDF18". That checks both halves at once: the chosen plan's entry is gone and the other plan's entry survives. A test that only checked for removal would pass against the current behaviour. The test also needs usings for the fill task form and view model namespaces and for the fill queue and fill task application contracts.